When the options dialog is opened without georeferencing or drawing settings, applying it overwrites the view document's existing settings with nothing, so those settings are lost. The georeferencing page can also keep stale controls from an earlier setup. Applying should leave absent settings untouched.

Right now the apply path unconditionally copies DrawingSettings and GeoRefSettings onto graphView.GraphDoc.Settings before calling SetOptions. Either can be null: the drawing page is removed from the tabs in some cases, and the georeferencing page is only populated when GeoRefSettings is non-null. In those cases the document's current objects are replaced with null, and SetOptions then receives settings that are missing parts. The fix is to assign only when the dialog actually has a value, and otherwise keep what the document already holds. Using the null-coalescing form keeps the assignment in one place and preserves the comment's intent that the document follows a restore at once.

Separately, the setup code adds a PGGeoReferenceSettings control to pageGeoreferencing only when settings exist. It never clears that page first, so if the setup runs again, old controls probably pile up or linger when settings are now absent. I clear the page's controls before the check. A test should open the dialog with null GeoRefSettings, apply, and confirm that the document keeps its previous georeferencing and drawing objects.